The designer's file format panel no longer fits the reworked output options model. The data file options now call their fields folder, file root, format, field delimiter, "include field header row" and "merge inputs", and the panel still uses the old names. The DPS output tab also expects this panel to ask the user for an output file name when none is set, and the panel has no such prompt. Both need fixing so the designer builds again. Folder, prefix, format, delimiter, header and merge choices must still round-trip between the panel and the options exactly as before.

Today the panel's ObjectToDisplay and DisplayToObject map each control onto a DataFileOptions property. The folder text box, txtFileRootName, goes to DataFileName. The prefix goes to FileRoot. The format check boxes go to DataFileFormat, the delimiter combo and its custom box go to DelimitedFileDelimiter, and the header and merge check boxes go to UseHeaderRow and MergeTables. The options model has been reshaped, and the DPS output control now reaches it through output.OutputOptions. So these properties are now Folder, Format, FieldDelimiter, IncludeFieldHeaderRow and MergeInputs, and FileRoot keeps its name.

The fix is a straight rename of every access, with no change in behaviour. The logic stays as it is. None unchecks only delimited and fixed width. An empty delimiter shows as blank combo text. The known delimiters are matched against DelimitedDataValues, and anything else falls through to Custom, with the combo text set before the custom box. When saving, an unselected combo gives "", and "Custom" takes the custom text. Any other selection indexes DelimitedDataValues by SelectedIndex. The prefix is trimmed and the folder is not. I considered adding a compatibility layer on the options class that keeps the old names, but the DPS control has already moved to the new names. Keeping the old ones would leave two vocabularies for the same fields, so I update the call sites. I also change the doc comment on DisplayMergeOutputsButton so it names MergeInputs.

The second need comes from ObjectIsValid in the DPS control. When OutputOptions.FileRoot is empty, it calls FileFormat.ProposeOutputFile with a prompt, a proposal, a title and an empty file root. It expects back a dialog it can read a result and a Value from. It then writes that value into both the options and the panel's FileRoot. So I add a method on this panel that builds a one-line input dialog and pre-fills it with the file root if that is non-empty, or else with the proposal. It shows the dialog modally with the panel as owner, so the dialog centres on its parent, and it returns the closed form. I return the form rather than just a string so the caller can tell Cancel apart from an empty entry. The dialog's Value is already trimmed. The dialog lives in a shared UI dialogs namespace, so this file needs that using directive.

There are a few edge cases. The pre-fill check compares against "" only, so a null file root would be passed through as the initial text. The DPS caller passes "" so this does not arise there, but other callers should probably pass empty strings, not null. The method does not dispose the form. Since the caller still reads Value after ShowDialog returns, the caller owns the form and should dispose it when done. That is worth checking in ObjectIsValid.

Other code that still uses the old option names needs a look too, such as other output tabs that host this panel or read DataFileOptions. The field selector and file format event names used by the DPS control are being renamed at the same time, so the panel's merge-changed event has to be exposed under the name that control now subscribes to. I still need to confirm that in the rest of this file.

Tests should pin down the round trip. For each format, DisplayToObject after ObjectToDisplay should give back the same Format. For delimited files, each of the three preset delimiters, a custom delimiter, and the empty delimiter should survive the round trip. The header and merge flags should carry through to IncludeFieldHeaderRow and MergeInputs. A prefix with surrounding spaces should come back trimmed, and the folder should come back unchanged. For the prompt, a test should check that a non-empty file root wins over the proposal, and that an empty one falls back to the proposal.